The invitation-code flow has end-to-end tests that drive native messages into the scene and check what it calls back. The other ways the native side opens content have none: showing AR at once from a code, preloading an ie by ID, and showing an ie by ID. I'd like tests for each. Each should cover the normal result, an unknown code or ie, duplicate requests, and the case where an ie already shown untracked is later found by the camera. That last case must not be shown untracked again. Without these tests, regressions reach the app unnoticed.

Today this test class only checks invitation codes. After a mark it sends SubmitInvitationCode with "999". It then waits for showMessage(2) and checks that no saveInviteNumber call followed. The World helper already gives me what I need for more messages: Mark, Send, WaitFor and CallsSince. So the new tests can follow the same pattern. I need System for EventHandler and DraveRix for ARSceneManager, UIMessage and TargetManager.

For ShowARImmediately with a known code, I expect content for ie 1001 to come up untracked. I'll wait for arTargetLostEnableUntrackingModeMeta(1001) and unityBuildCompletedCallBack(1001, True), then check ARSceneManager.Instance.SceneStatus is Untracking. DismissAR cleans up afterwards. For the unknown code "999", I'll build the expected showMessage text from (int)UIMessage.ReqeustSceneConfigFailedB instead of writing a number. That way the test follows the enum if its value moves. The spelling of that member is odd, but it is the name the code uses. I'll also assert that no untracking call happens, so a failed config can't half-show something.

For LoadSceneWithIeID I send 1013 twice in a row. The risk is a second download or a second completion callback. After the first completion I run ten more frames before collecting calls, so a late duplicate has a chance to show up. Then I assert three things: the completion says True, there is exactly one completion, and a progress callback for 1013 comes before it. Checking the index range also rules out a run with no progress at all.

ShowARWithIeID with 1014 first has to load, then show untracked, so the first half mirrors the code case. The harder part comes after DismissAR, when the camera finds 1014. Finding the ie also triggers an update check, which ends in TargetManager.LoadedPatternEvent. If that path re-enters the show-untracked logic, the ie would be reported as lost and untracked although it is tracked. I'll subscribe to the event and wait with FramesUntil for an event that carries 1014. A fixed frame count would race the update check. Then the only arTarget call since the mark must be arTargetFoundMeta(1014), and SceneStatus must be Found. If the current scene code fails this, the fix belongs in the scene or target manager, and I still need to look at that path. The unknown ie 9999 must give unityDownLoadCompletedCallBack(9999, False) and no untracking call.

These tests share one running scene with the other flow tests in the "Scene" collection, so cleanup matters. The event handler is removed in a finally block. In the same block the device is told 1014 is lost, and SceneStartWorking puts the scene back to scanning. A failed assertion then doesn't leave a tracked target or a dangling subscriber for the next test. The known code 123456 and ies 1013 and 1014 must exist in the stub backend, and 9999 must not. I'll confirm the stub data agrees.

In short, the tests should pin down the exact callback names and arguments and the order of progress before completion. They should also fix the count of completions, the scene state after each step, and that failure paths never produce untracking calls.